The support tables do not build against the new central catalogue of B-series model names. Three case labels use model identifiers that no longer exist under those spellings. Capability lookups for those cameras (brightness, hue, contrast, gamma ranges) need to resolve again and compile.

Cases in this switch match the detected model name against constants to fill in supported image settings. The model constants now come from a single static class, BCamModels, in the Peldatro.BSeries namespace. The old alias to CameraModels has been dropped elsewhere. Three labels here still use the old spellings: B85_54_IP2, BB57_30RW (which looks like it has a doubled prefix) and B_9xx. The catalogue spells them B85_54_x_IP2, B57_30RW and B9xx, and a sibling support file already switches on B85_54_x_IP2 and B9xx. I rename the labels and keep the case bodies exactly as they are. I don't add aliases in the catalogue, since that would bring back the old inconsistent names.

Duplicate case labels would break the build, so I still need to check that no other case in this switch already uses these constants. A test should confirm that B85_54_x_IP2, B57_30RW and B9xx each return the same supported values they did before. The other support files still need a search for leftover old names.